The doc comments on the typed TaskEventKind payload records (UserMessagePayload, ErroreAgentePayload, EsitoTurnoAgentePayload, ApprovazioneMotorePayload and their neighbours) point into a planning document. They cite section numbers such as "B.1", "5.8" and "5.9 / E.5", prohibition codes like "Divieto D13" and "D6", and failure-mode tags like "FM8". Readers who lack that document or its numbering find these references opaque, and the references go stale as the plan evolves. The comments should describe each payload's meaning and behaviour on their own terms, with no dependence on external plan identifiers. No behaviour should change.

Today these payload records carry XML summaries that mix real explanation with cross-references to an external plan. The section header names IMPLEMENTATION-PLAN.md with a B.1 section. UserMessagePayload cites B.3. ErroreAgentePayload cites 5.8 and "Divieto D13". EsitoTurnoAgentePayload ends with "FM8". ApprovazioneMotorePayload mentions "realizzazione integrale di 5.9 / E.5" and "Divieto D6". The sentences already say what matters without the tags. A user message is a callout and is never sent silently during an agent turn. The workbench error panel reads turn errors instead of adapters marking state by hand. Blocked is set for real turn errors and not for transient output. Prompts have no authorization path.

I am going to strip only the references and keep every substantive clause intact. I considered rewording the references into a short inline explanation of each rule, but the surrounding prose already states each rule. Expanding the text would only repeat it. For ApprovazioneMotorePayload, dropping the section parenthetical leaves "Approvazione di un comando di motore ad alto rischio:", and the colon still introduces the following explanation, so that works. I am leaving the existing "anzicché" spelling alone to keep this focused on the references.

These are comment-only edits, so the record signatures, parameter names and order stay exactly the same, and no test needs to pin anything. A build is enough. The same kind of plan tags probably appear in other files and payloads beyond the ones here, such as ConfermaAutomaticaPayload's neighbours and the TaskController. Those still need a look with a search for "Divieto", "FM" and section-number patterns so the cleanup is consistent.